The speed-setup block in MkTextureControl is hard to follow because of its variable names. The multiplier applied to the ball's speed is called `prazdn`, an opaque name. The seven breakpoints of the speed table are called `x11`…`x14` and `x1`…`x3`, which read like coordinates and hide their order. Anyone tuning ball speed against ball scale has to decode these before changing anything. I want the names to say plainly that these values are speed targets in ascending order and that the other value is a multiplier. The computed speeds must stay exactly the same.

Right now the code takes `SScale` and picks one of six scale bands, split at 0.3035714, 0.3541667, 0.515625, 0.796875 and 1.03125. Within that band it interpolates linearly between two speed values. It divides the result by `plScr.speed`, stores that in `prazdn`, and then multiplies `plScr.speed` by it. The net effect is that the speed becomes the interpolated value. The endpoints run 901, 910, 930, 1111.25, 1633.75, 2062.5 and 2750. Their names `x11`, `x12`, `x13`, `x14`, `x1`, `x2` and `x3` do not sort in the order they are used, and they say nothing about being speeds. `prazdn` gives no hint either. That is the whole problem: the logic is fine, the names are not.

I'll rename the seven endpoints to `speed0` through `speed6` in table order, and `prazdn` to `coef`, since it is a ratio applied to the old speed. I considered a bigger cleanup: assigning the interpolated speed directly instead of dividing and multiplying, or moving the breakpoints into arrays with a loop. I'm keeping this to a rename. The existing comment already describes the divide-then-multiply shape. This pass is about naming across several files, and changing the arithmetic would mix a behaviour question (floating-point rounding of the ratio) into a change that should have none. The other files in this pass are the same kind of work, for example `ss` to `root`, `iTmp` to `subLevelCount` and `wasOff` to `wasOn`.

The edge cases stay exactly as they are, and I need to be careful not to touch them. The first band has no lower bound, so scales below 0.265625 extrapolate below 901. The last band has no upper bound. If `plScr.speed` were zero the division would misbehave; that is unchanged and worth a look some other time. Every use of each old name has to map to the same new name, including the `(speedN+1 - speedN)` differences. Swapping two of them would silently change the speed curve.

A test should pin `plScr.speed` after setup for a few `SScale` values on both sides of each breakpoint. For example, 0.515625 should still give 1111.25. Values below 0.265625 and above 1.03125 should also match what the current code produces.